Filled DXF solids render wrong. A four-cornered solid comes out as two triangles meeting at the middle, not as a filled square. The DXF Solid outline runs first, second, fourth, third corner, and that order has to be respected when reading, writing and rendering, so filled areas show correctly.

The rendering test currently checks one green pixel, at X(90), Y(95). That spot is probably inside either triangle, so a bow-tie fill still passes. The cause is corner order. When reading a netDxf Solid, the code lists the vertexes as first, second, third, fourth and uses that as the polygon outline. A DXF Solid stores its fourth corner diagonally opposite the first, so that order crosses itself. The PDF-to-DXF writer passes c0, c1, c2, c3 straight into new Solid, which is the same mismatch in the other direction. The service that builds SolidData from a solid entity appends the fourth corner after the third. I'll swap third and fourth in all three places, not just in the renderer. That way the stored entity stays a valid DXF solid and every consumer stays consistent.

For triangles the fourth corner repeats the third. Swapping them changes nothing there, and the existing 0.001 check still leaves the duplicate out. In this test I'll move the probe to X(82), Y(90). That is probably a spot a bow-tie would leave white while a correct square fills it. The PDF-to-CAD test should confirm that first and third corners share an X, and second and fourth share the other.